Price labels and indicator axis values on the chart are formatted through a separate formatter object rather than through the instrument the chart is showing. Price text should follow the charted instrument's own precision and naming, so labels, tooltips and axis values match that instrument and agree with the rest of the chart.

In this file, FormatValue falls back to the fixed format from GetString2337 when Formatter is null and otherwise calls Formatter.FormatPrice. The indicator axis text uses Owner.Formatter.Decimals + 2 for supported indicator types, provided the absolute value is below 100 and Model.Max is not set. Other parts of the chart are moving to the Instrument property: bar-distance text, tooltips, drawn price labels, embedded chart captions and Fibonacci labels. So this file has to follow, or its formatting will depend on a member that no longer drives the rest. The rename is direct: Formatter becomes Instrument, and FormatPrice and Decimals stay the same calls on the new owner. I keep the null fallbacks exactly as they are.

Instrument is probably a property of the owning chart that any other Formatter users also need to move to, so I need to check that nothing still reads Formatter afterwards. Tests should cover both branches. With no instrument, output uses the fixed fallback format. With an instrument, a price goes through its FormatPrice, and a small value on a supported indicator gets Decimals + 2 places.